The coordinate conversions in the K-line chart add-in mishandle missing data. Converting an x position to a bar's date and time fails when no bars are loaded, instead of reporting failure. Converting a date and time to an x position claims success even when no loaded bar matches. Callers should get a clean false in both cases, so they don't act on bogus positions.

ConvertXtoN turns x into an index with XYUtility.GetIndex. It then checks that index against kLineDiagram.PeriodData.Length without first checking PeriodData for null. The reverse conversion already returns false when PeriodData is null, so null looks like a normal "not loaded" state. In ConvertXtoN it would probably throw a NullReferenceException. Adding the null test at the front of the existing condition reuses the failure path, which zeroes date and time and returns false. The doc comment should then mention the no-data case.

In the date/time-to-x conversion, Array.FindIndex returns -1 when no bar matches. That -1 still goes through XYUtility.GetX and the method returns true, and the comment there even documents this. I'll keep computing x as before, so the out value stays whatever GetX gives for -1. I'll only make the return value index >= 0. Callers probably branch on the bool, but they're worth a look in case any use x regardless.

Tests should cover three things. ConvertXtoN with null PeriodData should return false with zeros. A date/time with no matching bar should return false. A matching bar should still return true.